Looking up the NSIS Unicode install path in the local machine registry leaks registry handles. The 64-bit view is checked first, then the 32-bit view, and neither the base key nor any subkey is ever closed. This is part of a wider cleanup of undisposed resources in the deployment kernel. The lookup should release every handle it opens and still return the same path, or the empty string when NSIS is absent.

Today each lookup calls RegistryKey.OpenBaseKey for the Registry64 view, or Registry32 as the fallback. It then chains OpenSubKey for "SOFTWARE", "NSIS" and "Unicode". That creates four RegistryKey objects per view, and none is disposed. If "SOFTWARE" or "NSIS" is missing, the chain throws a NullReferenceException before the null check runs. The surrounding catch swallows it, but it is still an exception used for control flow. The fix is to hold the base key in a using block and open the subkey with a single path, "SOFTWARE\NSIS\Unicode". That way only two handles exist per view, and both are disposed. A missing key anywhere along the path now comes back as null rather than throwing, so the existing null check handles it.

I keep the try/catch blocks as they are, since a permissions failure can still throw. The using statement tolerates a null key, so disposing a missing subkey is fine. The logic is unchanged: read the default value, and only fall back to the 32-bit view when the path is still empty. A test should cover three cases: NSIS registered under either view gives the same path as before, NSIS absent gives an empty string without error, and repeated calls leave no open handles behind.